The battle result share handler in Game.UI.BattleResult builds the message that players post after a fight, but its local names don't say what they hold. The enemy's display name sits in a variable called cHareName. The enemy character ID is held in demon, and its config in demonConfig, though the value is just the stage's first enemy character. Readers trip over these names, especially alongside the similar cleanup going on in other battle UI files. The names should describe the values. The generated share text must stay exactly the same in every language and for both win and loss.

In Tap, the code looks up the stage config for GlobalState.Instance.SelectedStageID and takes its EnemyCharacterID_0. It fetches that character's config through Config.Instance.CharacterAt and stores the Name in cHareName. That name then goes into four message variants: Japanese or other language, crossed with whether Game.Battle.State.Instance.HasWon is true. Each variant also carries the player name, the enemy count, the result time and the share links. The names demon and cHareName are misleading or unclear. The value is whatever character the stage lists first as its enemy, not a specific "demon", and cHareName reads like a typo or an in-joke rather than "the enemy's name".

I'm renaming demon to enemyId, demonConfig to enemyConfig and cHareName to enemyName, so they line up with the stageConfig field and with the "enemy count" wording in the nearby comment. I'm keeping the separate string declaration followed by a later assignment instead of folding it into one line. That keeps the change a pure rename and leaves nothing for a reviewer to check beyond spelling. The message strings, their concatenation order, and the split between Japanese and English stay exactly as they are. In the English loss case the enemy name still comes first, and that ordering must not move.

Every reference sits inside this one method, so nothing else has to follow. I still need to check the rest of the file, the part around the count and the screenshot logic, for any leftover use of the old names. A test should fix the exact messageBody for all four combinations, with a known stage whose first enemy has a known Name. That shows the rename changed no output, including the loss wording where the enemy name leads.